The other-payments cash article form can check the source account on each row when its cash type enables and controls it. No test yet proves that a known source account is accepted and an unknown one is refused. The existing row-editing test helper cannot set a source account or choose a different filter, and other test classes cannot reach it. Tests for this behaviour need both.

Today `OtherPaymentRow` is a private static helper. It clears the row editor on `cashArticleEditData1`, types the cash type and amount, and picks the filter item whose `SharhGadavel` is hard-coded to "j26 filter". It then clicks `btnRowOk_Click` and returns the messages. A test in another class wants to drive the same row editor with its own "i43 filter" filter and a source account typed into `txtHesabMabda`. That test then expects "کد معتبر نیست" for 43199 and no messages for 43101. I could copy the helper into that class, but duplicating the reflection-heavy field access is worse than widening this one.

So I make the helper `internal`. I add a `filterText` parameter that defaults to "j26 filter", so existing callers keep their behaviour unchanged. I add a `sourceAccount` parameter that defaults to null. The source account is typed only when it is given, which leaves existing rows without a source account as before. The filter lookup still uses `Single`, so a test must insert exactly one filter with the text it passes. The new test should check the refusal message, that a valid account is accepted, and that exactly one non-new row ends up in `dgvCash`.